Several parts of the motion test form misbehave. In CSV mode the second axis gets the first axis's velocity value instead of its own. Typing a non-hex value in the SDO index/subindex fields or in the Output 1/Output 2 boxes throws an unhandled exception instead of warning the user. An invalid home offset is only caught partway through homing setup, after some commands have already gone to the slaves. Each axis should get its own velocity in CSV. Bad hex input should give a short error message and send nothing. Home offset errors should stop setup before any slave is touched.

In the command-building switch, the "CSV" case fills both axes of the packet, with CMD 0x16. It sets Pulse1 from CSP_Value1 and Pulse2 from CSP_Value1 too, so the second axis never gets its own value. The neighbouring cases and the InOut2/slaveOutput2 pairing make it clear Pulse2 should come from CSP_Value2. This is a copy slip, and the fix is a one-word correction. I only need to confirm that CSP_Value2 is the field that holds the second axis's velocity.

The homing setup loop runs inside a try block. For each slave it sends a series of SDO writes through USBTx, and only then parses txtHomeOffset.Text with int.Parse to write 0x607C (or 0x687C for the second axis). A bad offset therefore throws after earlier writes for that slave have already gone out, leaving it half-configured. I will parse the offset once, as the first statement inside the try and before the loop starts, and use that value in both places. This also removes the repeated parse and keeps the two axes consistent. Because the parse stays inside the same try, the existing exception handling still applies. The difference is that it now fires before any command is sent.

The SDO read handler sets CMD 7 and Parm, then calls Convert.ToUInt32(stringObject, 16) with no protection. An empty string, a non-hex character or an overflow brings down the click handler. I could check the text with TryParse first, but the other handlers in this form already use try/catch with a MessageBox, so I am following that pattern. I wrap just the conversion, show "Error value", and return before USBTx and logMessage run. Nothing is then transmitted or logged for a read that never happened. It does not matter that cmdData[31] already has CMD and Parm set, because no transmit happens.

btnUpdateOutput_Click has the same problem with txtOutput1 and txtOutput2. I will wrap both conversions, show "Error output value", and return before the motionSending branch sends anything. One thing to check is that a failure on the second box can still leave slaveOutput1 updated from the first box. That value would be used the next time a command goes out, so I should decide whether that is acceptable.

Tests should check several things. A CSV command built with different CSP_Value1 and CSP_Value2 should carry each value in its own pulse field. A non-numeric home offset should lead to no USBTx call at all. Non-hex SDO index text and non-hex output text should each show the message and send nothing. Valid hex input, with or without a 0x prefix, should still go through as before.